The window's panel (affg) now exposes the event that carries a ReviewIssue under a different name, while this wiring code still calls AddFixRequested. ApplyProposedFix must stay subscribed to that event so the proposed-fix path keeps working and the code compiles.

The constructor wiring subscribes several handlers on affg. Most are RoutedEventHandlers: OnRefreshCommand, ShowNetworkDialog, ApplyCrossingOverride, OnClearErrors, OnAddFilesClick and OnClearRunErrorsClick. One is an Action<ReviewIssue> for ApplyProposedFix, added through AddFixRequested. Members are being renamed to clearer names elsewhere, for example the panel's aerb becoming SetBusy and RbcControllerMapper's GetControllerFileName becoming GetControllerFilePath. So AddFixRequested probably no longer matches an adder on the panel, and the ReviewIssue event is now reached through AddFilesDropped.

The fix is to call the new adder name and pass the same Action<ReviewIssue>(ApplyProposedFix) delegate. The delegate type is unchanged, so ApplyProposedFix needs no edit, and the other subscriptions stay as they are. I should still confirm that AddFilesDropped is the adder whose event raises a ReviewIssue and is not some drag-and-drop hook. If it were, ApplyProposedFix would run on the wrong trigger or silently never fire. A test should raise that event with a ReviewIssue and check that ApplyProposedFix receives it exactly once. I should also search for any other callers of the old name.